A report run from ReportManager's __RunBack sends the server a query of the form {date, meta, who}. It should return the folders of the named target ("loan" here) that were created on or after the given date. Today nothing pins this down. Reports must not pick up other targets' folders or old folders, and this needs a guard.

The report path (ReportManager's __RunBack) builds a JSON query with a date, meta set to true, and who. "who" names the target, and "date" is the minimum creation date. The neighbouring query test covers a different query shape that returns ives.IdSync. This shape needs its own test, and the server's handling of who and date probably needs a look to make sure each acts as a filter.

The test should log in and post three folders. The first is a loan cv posted as "Mason". The second is a cvagent with target "heloc", which must be excluded by who. The third is a loan cv whose createdon I push back 30 days through fx.Server.AgentData.Folders.Last(), which must be excluded by date. The query date is DateTime.Today minus 7 days, so the 30-day folder falls clearly outside and the fresh ones fall inside. The result should equal exactly Mason's id as a string. That pins down both exclusions and the output format for a single match. If the server's date comparison or target filter is wrong, I fix that alongside the test.